The test-built hub scene does not match the real layout of the opening story's dialogue panels. Each of main1, main2 and main3 under Canvas/MainLine should start hidden as a panel, with its Text child ready inside it. Then a test can follow the boss's opening line the way a player sees it.

The scene description lists Canvas/MainLine/main1/Text, main2/Text and main3/Text with the leading dash, which probably marks an object as inactive at start. The panel objects main1, main2 and main3 are not declared on their own. So today the Text children start hidden and nothing stands for their parents. When the story calls ShowMain1 and the game switches on the panel, the text would probably still sit inactive under it. That does not match the real scene, where the panel is hidden and the text inside it is not.

I will declare each panel with the dash so it starts hidden, and list its Text child without the dash so it is active and carries a Text component. Whether the dash really means inactive still needs a check against the scene builder. The new opening-story test then calls ShowMain1, runs for a while and reads the main1 Text, so it should pin down the exact boss line before the tap moves on to the GuideScene.